When the annual income tax data is loaded into the forms, the enterprise basic-info section reads the wrong entry. The guard checks for "qyjcxxbForm" but the code then reads a different key. Separately, the investee-enterprise grid loop can index past the end of the FHB list when the grid has more rows than there is data. Both should fill correctly without failing.

In the qyjcxxbForm block, the code checks that NSRJBXX contains "qyjcxxbForm" and then indexes it with "a000000". If "a000000" is missing, that lookup probably throws. If it is present, the hznsqy tick logic runs on the wrong entry. The fix is to read the same key the guard checked. I could add a separate guard for "a000000", but that would keep the mismatch, and the comment makes clear the block is about qyjcxxbForm's hznsqy.

Further down, the column loop runs i up to hbdataGrid.DataSource.Count and reads annualIncomeTaxBaseDataEntity.FHB[i] on each pass. When FHB has fewer items, this goes out of range. I will add a second bound, i < FHB.Count, so the loop stops at whichever list is shorter. Grid columns with no data are simply left unfilled.

Tests should cover three cases: a dictionary with only "qyjcxxbForm", an FHB list shorter than the grid's DataSource, and one longer than it.